In the büro+ inventory handover form, the button that deletes inventory data is enabled even in the demo version. It should stay unavailable there. Also, after the count table is reloaded into the grid, the grid should keep its intended column display.

Right now the block that enables the form's controls sets CmdInventurDatenlöschen.Enabled to True unconditionally, next to CmdGestalten, cmdViewProtokoll and grpBoxÜbernahme. A demo installation therefore gets the delete action like a full one. I tie that one button to Not CSILizenz.IST_DEMOVERSION and leave the other controls as they are. Disabling the button keeps the action out of reach and is simpler than showing a message when it is clicked. I still need to check whether other code paths enable the button again later.

The routine that binds DGV_CSIInventur to FBDataset.Tables("CSIINVENTUR") and turns on AutoBinding does not re-apply the grid layout. So after a rebind the columns probably fall back to their defaults. Calling DGVDarstellung() right after the binding fixes that. Tests should open the form with the demo flag set and unset and check the delete button's Enabled state. They should also check the grid's columns after a reload.